The GetCountriesByIso3166 method in CountryUtils uses unclear local names: lstCountryNames holds RegionInfo objects, not names, and getCultureInfo and r are confusing. Rename them so the code reads plainly, without changing what the method returns. This is part of a wider readability cleanup.

GetCountriesByIso3166 goes through every specific culture from CultureInfo.GetCultures. For each culture it builds a RegionInfo from the culture's Name. It adds that region only if no region with the same Name is already in the list. It then returns the list ordered by EnglishName. The logic is fine, but the names are misleading. "lstCountryNames" suggests a list of strings while it holds RegionInfo objects. "getCultureInfo" reads like a method rather than a loop variable. "r" says nothing. I'll rename them to regions, culture and region.

I'm keeping this to renames only. The linear Any check could become a HashSet or a GroupBy, but that would change the structure, and this pass is about names. The dedupe on Name, the ordering by EnglishName and the List return type all stay as they are. Since the locals are private to the method, no callers are affected. The same cleanup is going on in other files, such as the phone-number Number → number rename. A test could check that the result has no duplicate Names and is sorted by EnglishName, both before and after.